The helper behind the "More Games" button in the `Ini` and `PauseMenu` scripts is called `ResolvePageAddress`. The name suggests it returns the full page URL, so readers misjudge what goes into the `utm_source` tracking parameter. It should carry a name that says it returns the page's host.

`MoreGamesButton` in `Ini` returns early on sponsored sites. Otherwise it opens the y8 link and puts the result of `ResolvePageAddress()` into `utm_source`. In `PauseMenu` the matching method builds a `Uri` from `Application.absoluteURL` and returns `uri.Host`. The `Ini` copy carries a comment that it throws `UriFormatException` when `absoluteURL` is empty or not absolute. The name "Address" reads as the whole URL, but the tracking parameter only gets the host. I'm renaming it `ResolvePageHost` in both classes so the name matches the behaviour, rather than changing what gets returned.

This is a pure rename. Behaviour stays the same, including the exception outside a browser build. Both methods are public, so I still need to check the project, including inspector-bound UnityEvents and `SendMessage` strings, for any other reference to the old name. Otherwise those references break at compile time or fail quietly at runtime. A test could pin down that, for an absolute URL, the method returns only the host with no scheme or path.